The shop and menu scene builders each set up the MoneyManager and its four coin labels with the same copied block, hiding the two change labels in both. One builder calls Label, the other adds Text directly. The copies can drift apart. Both scenes should get an identical MoneyManager from one shared place, as they already do for labels, buttons and bars.

Today ShopScene and MenuScene each add a MoneyManager through Host.Add. Each hangs currentScValueLabel, currentHcValueLabel, deltaScValueLabel and deltaHcValueLabel under it and deactivates the two delta labels. ShopScene uses PitchBuilder's Label helper for the labels. MenuScene calls Host.Add<Text> directly, which is what Label does anyway, so the result is the same. The only issue is the duplication. PitchBuilder already hosts the Label, Btn and Bar helpers that other scenes use, so a parameterless helper there that builds the whole MoneyManager fits. I'll name it Money and update the class summary to mention it.

I'm keeping the helper void and not returning the manager, because neither scene touches the MoneyManager again after building it. If a later scene needs it, a return value is easy to add. Both builders then call Money() in place of their blocks. They probably reach PitchBuilder's members through a using static, and that is worth confirming for MenuScene, which previously only called Host and Btn. A test should check that each scene produces one MoneyManager with all four labels wired as children and the delta labels inactive.